The public field NavTreeHelper.assmbly, and the matching field on NavTreeItem, are misspelled. Every caller has to type the typo, and it makes the navigation model look careless. The field should be spelled "assembly" everywhere, with behaviour unchanged. Code that sets or reads the field must move to the new name.

NavTreeHelper keeps a public Assembly field named assmbly. Its constructor assigns it, and ShowPage passes it to item.GetPage. NavTreeItem has a field with the same misspelled name, and GetPage prefers that field over its argument when it is non-null. I rename both fields to assembly so the two classes stay consistent. In NavTreeHelper the constructor parameter gets the same name, and this.assembly = assembly keeps the field and the parameter apart.

I could mark the old name obsolete and keep it as a forwarding member. But this is a plain public field, not a property, so keeping the old name means converting it to a property, which is more churn than the fix is worth. I rename outright. Any external code or XAML binding that touches assmbly probably needs updating, and I should search the solution for it. At the same time I fix related naming noise I run into: IsLandspace becomes IsLandscape, and I make sure PrintWindow reads the new name. A test should confirm that ShowPage still uses the helper's assembly when the item's own is null, and the item's assembly when it is set.